The test that checks a broken config file shows a message instead of crashing is fragile. It sleeps a fixed time, checks whether the program is still running, then kills the whole process tree under xvfb-run from outside. That can race and can leave stray processes behind. The check should give the same verdict with a clean, deterministic shutdown.

Today BrokenConfigShowsMessageInsteadOfCrashing starts xvfb-run -a mono BSBalance2.exe. It collects stderr asynchronously into a StringBuilder under a lock and sleeps five seconds. It takes !p.HasExited as proof that the message box is up, then calls Kill(true) on the tree. The "still running" sample is a single point in time. Killing from outside a tree that includes the virtual X server and mono probably does not always tear everything down cleanly. It also needs the threading and text plumbing only for this.

I want the program to end by its own means instead. I run timeout 5 inside xvfb-run around mono. If the message box holds the program open, timeout ends it and exits with 124. An unhandled XmlException would end it sooner with some other code. xvfb-run probably passes the child's exit status through, so asserting ExitCode equals 124 replaces the HasExited sample. It also lets xvfb-run clean up its server normally. Since the process now ends by itself, I can read StandardError synchronously with ReadToEnd before WaitForExit, which drops the event handler and the sleep. That relies on Start redirecting stderr, which the old BeginErrorReadLine call suggests it does. The System.Text and System.Threading usings then go unused. The test still asserts that stderr has no "XmlException".